The scripted player command set has no way to drive app pause/resume or network loss. Scripts can't exercise what happens when the app is suspended and brought back, or when connectivity drops. I'd like commands to pause, resume and toggle the network on or off.

The command dispatcher in Player switches on words[0]. It already handles input such as swipe, which validates its numeric arguments and returns a usage string when they are bad. Anything it does not recognise falls through to "Unknown command". I want "pause" and "resume" to share one branch that calls EngineHost.Pause with true for pause and false for resume. After that I wait briefly (0.1 seconds) so the pause callbacks can run before the script continues.

For "network", I accept only "on" or "off" and otherwise return a usage line, in the same style as swipe. I map the state onto EngineHost.Reachability, using ReachableViaLocalAreaNetwork for on and NotReachable for off. I still need to check that EngineHost exposes a settable Reachability and a Pause(bool). Tests should cover that bad network arguments produce the usage text. They should also check that pause then resume leaves the engine running, and that Reachability reflects each toggle.